The mission-select menu places its nine mission buttons and its exit button at literal pixel coordinates written straight into the menu's setup code. The other hard-coded layout and configuration numbers in the game are being moved into the shared SystemData settings. These include the window title, the screen size and colour depth, and the drawable and movable area limits. The menu should follow the same approach. Each button's position should be defined next to the button's sprite data in SystemData, so that the menu can be re-laid-out or fitted to another screen size without editing the menu code.

The menu constructor now builds ten SpriteButton instances. Btn_Mission_01 through Btn_Mission_09 and Btn_Exit each get an x and y passed as integer literals. Every button uses x = 60. The mission buttons run down the screen at y = 80, 120, 160 and onward in 40-pixel steps to 400. The exit button sits apart at y = 480. Each button then gets its sprite handles from SystemData (MissionButton_NN and MissionButton_NNCtrl), has its NextState set to INTERMISSION, and has m_IsShow set to true. The images are already centralised. The positions are the only part of the layout still embedded in this file.

The reason for the change is consistency with the rest of the configuration work now happening. The window setup is dropping its literal 800×600×32 and title string for SystemData.Screen_Width, Screen_Height, Color_Bit and App_Name. The area checks are dropping ±120000 and ±100000 for named min and max fields. The movie drawing is dropping 800 and 600 for the screen fields. If the screen size becomes a setting but these button positions stay literal, the menu silently stops matching the layout. These coordinates are also the kind of numbers a designer is likely to tweak, so naming them is worthwhile.

I am going with one X and one Y field per button: MissionMenu_01_X and MissionMenu_01_Y through MissionMenu_09, plus MissionMenu_Exit_X and MissionMenu_Exit_Y. The regular 40-pixel spacing suggests an alternative, a single origin and step with the y computed in a loop or from an index. That is more compact, but it bakes the column layout into the code again, and the exit button already breaks the pattern. Per-button fields let any button move on its own. They also match how SystemData already holds one named sprite per button, and they keep the constructor's shape unchanged apart from the arguments. I am not restructuring the ten construction blocks into a loop either. That would be a separate refactor with more risk for no gain here.

The new SystemData fields need to be declared with the types SpriteButton's constructor takes for its position. Probably that is int, since the current arguments are integer literals, but I still need to check the constructor signature. Their values must reproduce the current layout exactly: x of 60 for all ten, y from 80 to 400 in steps of 40 for the missions, and 480 for exit. That way nothing moves visually. If they are constants or static readonly values, initialisation order does not matter. If they ever become values loaded from a file, they must be set before this menu is constructed, or the buttons end up at zero.

Nothing else in this file should change. NextState, m_IsShow, the sprite arguments and adding the buttons to the Buttons list all stay as they are. I should still look through the rest of the project for other places that assume these button positions, such as hit-testing or hover code with its own copies of the numbers. Anything like that should read the same fields so the two cannot drift apart.

For verification, a test or a quick check should confirm that each constructed button reports the same x and y as before: 60 for every x, 80 through 400 for the missions, and 480 for exit. It should also confirm that each button still transitions to INTERMISSION when selected. A manual look at the menu screen is worthwhile as well, since this change is purely about layout.